The enemy test scene can only set up one player-side target, the Player itself, and tests can only read that one's health. Beam and blade attacks (laser, laser hell, double laser sword) need checking against several separate targets at once, each placed where only one attack can reach it, so each attack's damage can be asserted on its own. The scene should let a test place extra health-bearing player-side targets and read any target's health.

Right now `EnemyScene` builds the Player inline in its setup. The block tags the object "Player", puts it on the Player layer, positions it, and gives it an `EntityStats` asset with 1000 health, plus `EntityManager`, `EntityHealthPoints`, `Rigidbody` and `BoxCollider`. The only way to read health is `PlayerHealth`, which is hardwired to `Player`. A new test wants three more targets placed apart, one near the laser enemy, one near the laser hell, one right in front of the swords. The clean approach is to lift that inline block into a public `Target(name, position)` helper and have the setup call it for the Player. That way every target is built the same way, and the Player keeps exactly the same tag, layer, stats and components. I could copy the block into the test instead, but the targets would then drift apart from the real player setup.

For reading health, I'll add a `Health()` extension on `GameObject` that returns `EntityHealthPoints._HealthPoints`. I'm leaving `PlayerHealth` alone so existing assertions still work. The targets share the "Player" tag, which probably matters if `TargetManager` or the attacks look things up by tag. The test should show each target taking damage only from its own attack, and that damage stopping once the attack's state ends.